The trade-request handler that decides whether two players may start a trade is hard to follow. It finds the player being asked to trade and tracks whether each side stands inside a tradeable area, but the local variables for these have short, cryptic names that do not say which refers to the sender and which to the other player. Anyone checking the area logic or the error messages has to trace each flag back to its loop to understand it. The handler should read clearly in terms of sender and partner, and its behaviour must stay exactly the same.

The handler looks up the target client in Program.ZoneClients by MapObjectID. It takes FirstOrDefault().Value, so when nothing matches the result is null and control falls to the dispose branch. When a client is found, two booleans start as true. The first loop walks the CustomTradeAreas rows for ClientSocket.sMap and tests the sender's X and Y against each box, where the minimum is included and the maximum is excluded. It sets its flag true and breaks on a hit, and sets it false otherwise. The second loop runs the same test on the found client's coordinates. If both flags are true the request goes through. If not, the sender is told either that they are in the wrong place or that the named partner is.

The logic itself works. The problem is the names. ZC says nothing about whose client it is, and SChangeFS and RChangeFS read like a state change on some "FS" rather than "this player is inside a trade area." The comments around this code already talk about the sender and the partner, so the code should use the same words. A reader checking which message goes with which failure has to work it out from the loop bodies, and that is where mistakes get made.

I keep this to a rename of the locals: the found client becomes Partner, and the two flags become SenderInArea and PartnerInArea. Every use changes with them, including the second loop's condition and the flag assignments in both loops, the final check that both are true, the else-if that picks the message, and the Partner.sID argument in the partner message. The code also invites further cleanup. The inclusive-min, exclusive-max box test is written twice and could become a helper, and the two loops could be folded into one. I am not doing either here. Both would touch the comparisons, and I want this change to leave the bounds and filters exactly as they are so it can be reviewed as behaviour-neutral. A helper can come later as its own step.

All of these identifiers are locals inside one method, so nothing outside it changes. The start values of true stay as they are, so a map with no matching rows still lets the trade through. The break-on-first-match pattern stays. So does the else-if ordering, which means that when both players are outside an area only the sender's message is sent. The row filter in each loop also stays as written.

Tests should confirm that nothing observable moved. A sender exactly on the minimum X and Y counts as inside, and one on the maximum counts as outside. A sender outside gets the location message even if the partner is also outside. A partner outside with the sender inside gets the message with the partner's sID filled in. A request is forwarded only when both are inside. A missing target still reaches the dispose path.